The code that builds the answer boxes for an exam is hard to follow because its counter names mislead. The counter named for part 1 is really the row index across both parts. The counter named for part 2 is really the per-part task number, and it is used in both loops. A third counter holds the column where part 2 starts but has a meaningless name. Please rename these so each name says what the value is. The layout, labels, box names, tab order and form size must stay exactly as they are now.

The constructor loads the exam structure and walks its rows in two consecutive loops. The first loop runs while the row's "Часть" is 1 and the second picks up from the same index while it is 2. Both loops use `Part1cnt` as the index into `ExamStructure.Rows`. So despite its name it is a global row position. The label text uses it too, as `Part1cnt+1`, which gives a running task number across the whole exam. `Part2cnt` is the 0-based position inside the current part. It names the boxes `tb1_N` and `tb2_N`, it appears in the "(1/N)" and "(2/N)" label suffix, and it is reset to 0 between the loops. `cnt` only remembers `x` at the moment part 2 begins, so the height calculation can tell whether part 2 opened a column of its own.

Someone reading the part 2 loop sees `Part1cnt` indexing part 2 rows and `Part2cnt` naming part 1 text boxes. That invites a "fix" that would break things. The comments already warn that FillTextBoxAnswers, CheckAnswers, CreateNewGraduate and UpdateGraduate rebuild the box names from the 1-based count, so the naming logic is fragile enough that misleading identifiers are a real risk.

I will rename `Part1cnt` to `Row`, because it is just the current structure row. I will rename `Part2cnt` to `PartTaskcnt`, because it counts tasks within whichever part is being built. I will rename `cnt` to `Part2FirstColumn`, because that is exactly what it stores. I considered something more structural, such as merging the two near-identical loops into one parameterised by part number. That would change the control flow, including the rule that part 2 starts a fresh column only when part 1 was non-empty. It would also make this a behavioural change that needs far more checking. A pure rename keeps the risk near zero and still removes the confusion. While touching the loop conditions I will drop the redundant `(int)` casts on the literals 1 and 2. Comparing an int to `1` is the same as comparing it to `(int)1`.

This has to be a faithful rename, so every use must move together. That covers the loop conditions and increments, each `ExamStructure.Rows[...]` access in the `AnswerProperties` construction, the label texts, the box names, the `if(Part1cnt>0)` check that bumps `x`, the assignments to `p1cnt` and `p2cnt`, the reset before part 2, and the height adjustment `MaxControlcnt += 3 + (cnt==x?1:0)`. Missing one use would either fail to compile or, worse, silently index with a stale value. `p1cnt` and `p2cnt` keep their names and values. They probably feed the other methods that look boxes up, so those methods should need no change, though I want to confirm that.

The edge cases to preserve are an exam with no part 1 rows, where `Row` stays 0 and `x` is not incremented, and a part 2 that wraps past 10 rows into new columns. In both cases the `Part2FirstColumn==x` test must behave exactly as `cnt==x` did. The ordering assumption described in the comment is untouched.

A test should build the form from a fixed structure with a few part 1 rows and more than ten part 2 rows. It should assert that the box names come out as `tb1_1…` and `tb2_1…`, that the label texts carry the global and per-part numbers, and that the TabIndex order is correct. It should also check `p1cnt` and `p2cnt`, and that the form's Width and Height match what the code produced before. A second case with part 1 empty should pin down the column and height behaviour.